Two problems in the Rhino host need fixing and covering with tests. First, a module whose cached entry has already expired can still have its command run through `_RIRun`. It should behave like a command that was never bought or loaded. Second, `_RIPerfReport` is unreliable once a module times its own run. The report should list the host's own timings and the module's timings together. Reset should clear them, and Off should turn timing off everywhere. Both fixes matter because users depend on `_RIRun` and `_RIPerfReport` behaving predictably.

In `ModuleCommands.Register`, every cached module is passed to `MarketSession.Client.Describe`, and its commands are registered with no regard to `IsExpired`. An expired entry still left in the cache therefore keeps its command name, and `_RIRun` finds it. The fix I want is the narrowest one: filter the loop to modules that are not expired. The cache itself stays as it is. The module then gets the same "not found" path as any unknown command, which already returns `Result.Nothing`. For the test I seed the client's cache directly. I save a blob, a manifest carrying a made-up `Sha256` and a `CommandName`, and a `CachedModule` whose `ExpiresAt` is a day in the past. I save them under the same machine id that `MarketSession` uses, which a fixture helper can read by reflection. Then I assert that `_RIRun RISampleExpired` returns `Result.Nothing`. The cache must be cleared in a `finally` so that the other tests are not affected.

For timing, `ModuleContext` currently loads a private copy of `JaldaTec.Kernel` from the host's directory. Any `Perf.Scope` call inside a module therefore goes to a different copy of `Perf`. Perf probably keeps one control entry per assembly name. If so, a second Kernel with the same name can shadow or replace the host's entry, and the host's timings drop out of the report. I could try to merge results across the copies, but it is simpler to resolve Kernel from the host's own load context, as is already done for Contracts. There is then only one `Perf`. The doc comment on `ModuleContext` needs rewriting to match.

To exercise this end to end, the sample hello tool should wrap its run in a `sample.hello` scope. The plug-in test load also has to include `RIPerfReportCommand` so that `_RIPerfReport` is available.

The perf test turns timing On, records a `tests.report` scope in the host, runs `RISampleHello`, and then checks that the report contains both names. After Reset it checks that `tests.report` is gone. It then checks for the Off message and that `Perf.Enabled` is false. Perf state is process-wide, so the original enabled flag has to be restored with `Perf.SetEnabledAll` in a `finally`.